On the CreatePic5 form, many controls do nothing when used. Hovering over the rolling ticker does not pause it, moving the pointer off it does not resume it, and hovering over TableLayoutPanel3 has no effect. Similar handlers for timers, menu items and buttons elsewhere in the class never run either. These event handlers should be wired up again so the form behaves as intended.

RollingText_MouseHover, RollingText_MouseLeave and TableLayoutPanel3_MouseHover are written as ordinary private subs with no Handles clause. Nothing connects them to their events unless an AddHandler call does it somewhere. So the code that turns off Timer6 and PlayerControl.Timer365 on hover, and turns them back on when the pointer leaves, never runs. The same is true of the minimized-UserMessage2 logic on the panel. WebPreviewDisplay_MouseHover, nearby, already has its Handles clause, which is the pattern I should follow.

I am adding a Handles clause to each sub instead of writing AddHandler calls in the constructor or Load. Handles keeps each subscription next to its handler and matches the rest of the class. For this to compile, RollingText and TableLayoutPanel3 have to be declared WithEvents, which the designer normally does, but I should confirm it. The same fix is needed in the other partial files for Timer6, Timer7, the Timer247 to Timer256 handlers, btnCrop, ClicGo, RollingText_Click and the menu items. The old comment on RollingText_Click, which says the sub runs only when attached with AddHandler, also needs updating.

I also need to check that no AddHandler call already subscribes any of these handlers. If one does, the handler would fire twice per event. A test should check that hovering over RollingText disables Timer6 and Timer365, and that leaving it enables both timers again.